The JSON wrappers for policy models, including the one for NodeInterfaceAlias, should compare equal by their wrapped JSON text even when they are reached through the model type's IEquatable interface. That keeps equality consistent in collections and generic comparisons, wherever a wrapper stands in for a model.

NodeInterfaceAliasJsonWrapper derives from NodeInterfaceAlias and implements IJsonWrapper. It keeps the raw text in _jsonString, and its typed properties cannot be read or written. Any typed Equals(NodeInterfaceAlias) that callers reach through IEquatable<NodeInterfaceAlias> is probably resolved against the base model, which may look at typed fields the wrapper never fills in. If the wrapper has its own Equals(NodeInterfaceAlias), perhaps declared with new, re-listing IEquatable<NodeInterfaceAlias> on the wrapper makes interface dispatch pick the wrapper's member. I still need to confirm that such a public member exists, or that the inherited one is what I want.

I am only widening the class declaration rather than rewriting equality in the base model, because the same one-line change goes across many sibling wrappers, for example DnsHeader and VpcDhcpRelayConfig. Here the name is unqualified, so the file needs a using System. A test should call Equals through IEquatable<NodeInterfaceAlias> on two wrappers with identical text and on two with different text, and check that it agrees with object.Equals.